In Leo's shop cutscene, the "Shop-1-C3" and "Shop-1-C5" dialogue steps are supposed to trigger Action3 and Action4 of the third story scene's script. Right now they reach for the wrong object. As a result, Leo's and Nell's actions at those lines never play, or the wrong scene reacts. These two cues should drive the third scene.

When the talk box advances from Shop-1-C3 to C4, and again from Shop-1-C5 to C6, TalkBoxGroupScript calls `targetObj[1].GetComponent<ShopScenesScripted1_3>()` and then Action3 or Action4. The shop's story scenes seem to be built as an ordered set, 1_1 through 1_4, each with its own scripted component. Index 1 is then probably the slot for ShopScenes1_2, which holds ShopScenesScripted1_2 and not 1_3. If so, GetComponent returns null and the call throws, so the cue is lost. The fix is to point both calls at `targetObj[2]`, which lines up with the 1_3 script.

I should check how targetObj is filled for the shop dialogue, to be sure index 2 is the third scene and that no other Shop-1-C branch uses a stale index. A test should load the shop and run the dialogue through C4 and C6. It should check that no exception is raised and that the 1_3 actors' animations or positions change as Action3 and Action4 intend.